When a book download fails to start, either because its file cannot be opened or because the web request cannot be made, the book stays stuck looking like it is downloading. A request failure is silently ignored with the file left open. The book should show as paused with its progress kept, and the queue should move on.

In the download setup there are two nested try blocks. The outer catch handles failures while opening the file: it calls start() to move to the next queued book and sets mBook.DownloadState back to true. The inner catch, around making the request, is empty, so a request failure is swallowed, the file stream fs stays open, the queue never advances and the book's state never changes. Neither path tells the UI anything, so the book keeps its downloading look.

I want both failures to take the same route. The inner catch closes fs and rethrows, so the outer catch does the recovery once instead of having it duplicated. The outer catch then sets the book to Book.BookState.Paused through setDlPercent, passing the existing DownloadPercent so progress is not lost. That update goes through Deployment.Current.Dispatcher.BeginInvoke, because this code probably runs off the UI thread and setDlPercent probably touches bound state. A test should make the request fail and check that the stream is closed, that the book shows paused at its previous percent, and that the next queued book starts.